In the service layer, the gateway result returned by `APIGetWay.GetURL` is stored in variables with misleading names like `Methods` or `c`. `MainFunction` also misspells its parameter as `hearder`. This makes the URL-building and auth-header code hard to read. The naming should be consistent and descriptive everywhere, with no change in behaviour.

In `Push_Notifications`, the `GetWayResult` from `apigetway.GetURL("ADM")` is stored in a variable called `Methods`. It holds nothing method-like, only a base `url` and a `header`. The url is joined with "Patients_Info/EventPushNotificationsMB?deviceToken=" and the header goes to `MainFunction<string>.CallApi` as Basic auth. Other services use the same pattern: the package-sale calls also use `Methods`, and the visit-history lookup uses `c`. Inside `CallApi` and `CallApi_T` the parameter is spelled `hearder`. I'll rename every one of these locals to `getWay`, matching the type name, and correct the parameter to `header`.

This is purely a rename, so the url strings, the "POST" method and the argument order all stay the same. The `header` rename only touches a parameter name. Positional callers are unaffected, but I should probably search for any caller that passes the argument by name, since that would break. Further services likely use the same pattern and need the same treatment. A build plus existing tests should show no behaviour change.